When the identity conflict resolver auto-selects and there is exactly one valid profile, that profile does not get selected, so loading the selected profile has nothing to work with. The flow can also fail when no view or confirmation dialog is attached, as in headless or test setups. One profile should just be picked, and a missing view should not break the flow.

In the auto-select path, the code calls SelectDefaultEntry and then LoadSelectedProfile. The existing comment already says the entries may be empty at that point, so SelectDefaultEntry can leave SelectedIdentity unset. If IdentityData holds a single profile, I want that one selected directly. I'll assign a Clone of IdentityData[0] to SelectedIdentity after SelectDefaultEntry and before loading. Cloning probably keeps later edits from touching the stored entry, which matches how selection should behave. I'm not changing SelectDefaultEntry itself, because it works from the entries list, and that list is exactly what may be empty here.

Two other spots assume UI objects exist. Showing the resolver dispatches SocialViewStatusEventSignal using View.gameObject. Resolving calls ConfirmationView.Close(). Either one can dereference null when the mediator runs without those views bound. I'll guard both with null checks so the rest of the logic still runs.

Tests should cover three things. First, with one IdentityData entry and empty entries, auto-select ends with SelectedIdentity equal to a copy of that entry. Second, show and resolve complete with View and ConfirmationView null. Third, with two or more profiles, the current behaviour of this path stays as it is.